Several test files each fill in the four login controls by hand (database, user, password, server IP) and rebuild the "a/b/c/d" string to check them. This is duplicated and brittle if a control name changes. The test harness should offer one shared way to do both.

Right now each test file reaches into the form through Get<ComboBox>("DataBasename"), Get<ComboBox>("UserName"), Get<TextBox>("PasswardName") and Get<ComboBox>("m_ServerIP"). One file has a static Login that sets all four, and another has its own Login and a Fields helper that joins the four Text values with "/". A third test inlines the same concatenation inside an Assert.Equal. The control names are awkward, so spelling them in many places invites typos. I will put a Login(db, user, password, server) method and a read-only LoginFields property on the Harness, next to the other control helpers.

I keep the order and the "/" separator exactly as the callers expect, so existing expected strings such as "db1/u1/p1/10.0.0.1" stay valid. The per-file Login wrappers stay. One still calls SetUserHis afterward, and the other keeps its Login(Harness) signature, so I only replace their bodies and delete Fields. No new tests are needed. The current assertions already cover the helper through every call site.